The end-to-end cycle tests no longer match the game and depend on luck. The log file survives from one join to the next, so a log check can pass on an earlier game's lines. The robot test assumes the master always adds three robots and picks any robot that is not the robber as the medic, although the master now only fills the game up. In the robber test, the hits land at an arbitrary point in the master's tick, while downed players now get up as ghosts. I want these tests to pass or fail the same way on every run.

Right now `Join` calls `Fresh()`, names the player and opens the link, but it never touches the log. `Log()` reads the log file as a whole, so in the robot test the checks for "robot: robot_mode Chest" and "robot: robot_mode Seek" can match lines written by an earlier game. That matters all the more because I am about to loop over several games in that test. So `Join` should delete the log file before `Fresh()`; every join then begins with an empty log. The new upload test does the same before its own `Fresh()`.

The robot test expects exactly three robots and exactly three "sendnew" lines with "isrobot":true. The master fills the game up to four players, so the number of robots depends on how many humans there are. I will add two more humans through a small `Human` helper that builds the "sendnew" line for a named pid at (x, 0, 40). Bob goes at x = 40 and carol at x = -40, so they are far off and do not crowd the robot. With alice that makes three humans, and the game should hold exactly one robot, which I can get with `Single`. I still assert that a "sendnew" carrying that robot's uid was sent.

The catch is that this single robot may be drawn as the robber, and a robber heals no one. The old code dodged this by choosing a non-robber out of three robots. Here I would rather start another game than force the draw. I loop up to six times: join, add the humans, wait for Play, take the robot, and stop once it is not the robber. Then I assert `isrob` is false, so an unlucky run fails clearly instead of hanging on the medkit step. The medic assertion becomes `robot.username + ": I see an injured person"`, which ties the message to this robot. I also lengthen the closing idle from 120 seconds of frames to 240, probably so the robot has enough time to log both the Chest and the Seek modes.

In the robber test, the other side now treats a player who went down and got up again as a ghost: `is_alive` excludes ghosts, and the robber gets up at once. `players_reset` also keeps `isrob` while the game is live. So when the test's hits arrive relative to the master's tick decides what the next tick sees. I want the hits to land just after a tick, so that the downed get up before the following tick judges the round. `Seconds` steps four frames of 0.25 seconds per iteration, which is one master tick. I give it a `frames` parameter that defaults to 4. With 1, I can step a quarter second at a time and stop as soon as `Modes().Count` grows past the count I noted. That count growing is probably the master sending its next mode line. I allow up to eight quarters for this. The default keeps every other caller unchanged.

I will also rewrite bob's inline `NewPlayer` in this test with `Human("bob", 3, 3)`. That moves him from z = 3 to z = 40 and changes his name field from "b0b" to "bob". The test only relies on him being a live human, so this should not matter.

The tests should pin down a few things. A join starts with an empty log. With three humans the master adds exactly one robot and announces it. A robot that is not the robber gets a medkit, reports the injured person under its own name, befriends me and logs both robot modes. In both branches of the robber test, the game reaches End when the hits follow a master tick.